When a collection has been forced onto a specific database group, some of its operations still ignore that setting. The count by metric date and type runs on the query's default read-only connection. Assigning a query to the collection also throws away the group the collection already had. Every operation on a forced collection should run against that group, so results stay consistent.

Right now GetRecordCount forces its query onto the collection's group, but the count by DortanixMetricDate and DortanixMetricType builds a fresh DortanixMetricsQuery and never forces it. So that count probably reads from the default SQL2RO connection. The doc comment even calls this out as a known exception. The fix is to apply the same guard as the other count: when forceDatabaseGroup is greater than zero, call ForceDataBaseGroup on the new query.

The query-assignment path has the opposite problem. It copies this.query.forceDatabaseGroup back onto the collection without conditions, so a group set earlier on the collection gets overwritten, often with zero. I don't want to reverse the precedence outright, because a query that already carries its own forced group should still win. So when the collection has a group and the query has none, I push the collection's group into the query first, then copy the query's group back as before. If neither has a group, nothing changes. Both comments need rewording to match.

Tests should cover three cases. A forced collection's date/type count uses the forced group. Assigning an unforced query keeps the collection's group. Assigning a query with its own group still overrides the collection's group.